The static Instance of IAPDynamicThemePacks can end up null while a live component still exists. This happens when more than one instance is constructed or destroyed, for example on scene reloads or during editor serialization. Instance should always point to the live instance so callers don't lose access to it.

Right now the constructor sets Instance, so statics and RotationState can reach it before Awake. OnDestroy clears Instance unconditionally. Unity can construct extra throwaway objects, probably during serialization or an editor reload, and each construction overwrites Instance. When a stale or duplicate object is destroyed, its OnDestroy sets Instance to null even though a different live object is still running. Code that relies on Instance then breaks.

I want Awake to set Instance to this, so the component that actually wakes up wins over any object that was only constructed. OnDestroy should clear Instance only when it still refers to this object. I'll use ReferenceEquals rather than ==, because Unity's overloaded equality treats destroyed objects as null. I'm keeping the assignment in the constructor because early access still depends on it, and I'm updating the doc comment to explain the new rules. A test should destroy a second instance and confirm the first stays in Instance. It should also confirm that destroying the current instance clears Instance.